The TELBEZO VoIP global parameters template only appears for the Tides70 OLT paired with the Tiburon ONU, so it is missing on every other product, like its sibling TELBEZO templates. Its defaults also refer to voice-mode, PPPoE and tagging enum values that no longer exist in the message library, so the file no longer builds. The template should be offered for every OLT and ONU product and should compile against the current enums.

Today the OnuSettings attribute on OnuTelbezoVoipGlobalParamConfigTemplate pins the template to OltProductIDs.Tides70 and OnuProductIDs.Tiburon. That is a hardware filter that hides a vendor-OAM feature on other devices. The related TELBEZO templates (SNMP, fast leave, IAD info, rate limiting, FEC ability) are getting the same treatment, so I switch both IDs to All and keep VendorOamTypes.Telbezo. That keeps the vendor check in place instead of dropping the attribute or listing products one by one. The constructor also sets VoipMode, PppoeMode and TaggedFlag to ManualConfiguration, NotActive and Tagged. Those members are gone from Telbezo21VoiceIPMode, TelbezoPppoeMode and Telbezo21VoiceTaggingMode, and the closest current ones are StaticIP, Auto and Tag.

StaticIP and Tag look like plain renames. Auto is less clear. The comment under the defaults says PPPoE starts off, so I still need to check in the enum whether Auto really means "not active" or a different default. If it does not, either the value or the comment has to be corrected. The other assignments, the empty user name and password, IpAddress.Default and VLANs of 0, stay as they are. A test should build a new template and check each default enum value. It should also check that the attribute now matches a non-Tides70 OLT and a non-Tiburon ONU while still requiring the Telbezo OAM type.